The host can reach the lobby, but it cannot play an online quick game. The table's surrender confirmation dialog and the invite list's scroll are not ready in the preloaded scene, so the job that plays an online game and then surrenders it cannot run. The preloaded lobby needs these templates so that this game can be played through the host.

The preloader template list in Scenes now registers the lobby dialogs, for example DailyBonusActivity, NextLeagueDialog, ContentDialog and CommonMessageView. It registers nothing for the online table. The surrender path goes through the back button's dialog, whose content is ExitView, a ContentDialog's content, and views ask for it by type. The GameActivity's invite-to-table UI also holds a scroll whose private layout group, content, pool and direction fields are probably unset. Its list would then fail while the table waits for players.

I'll keep the table-specific setup in a separate partial as an OnlineTemplates(preloader) helper. It goes beside the other lobby templates, and before ContentDialog, so this list stays readable. The helper has to return early when preloader.Component is null. It should also skip views that are not GameActivity. The online job test should pin the result: ready twice, moves and rounds both above zero, the next game surrendered, games equal to 2, and no room left.